The equality override in ReportDocumentSettings casts the incoming object to a variable named `a`, which reads poorly next to the properties it is compared against. I want the comparison to use a clear name so the method is easier to read and review. Behaviour must stay the same.

The Equals override first returns false when obj is null or its runtime type differs from GetType(). It then casts obj to ReportDocumentSettings in a local called `a` and compares Width, Height, Dpi, MeasureUnit and Margins with ==, and CurrentCulture through the static Equals. Nothing is broken. The single-letter name simply tells a reader nothing, and it fits the vague names being cleaned up elsewhere in the project, such as DictionaryFont and pWidth. I am renaming the local to `other`, the usual name for the counterpart in an equality method, and leaving every comparison and the guard exactly as they are.

Because the variable is local, no callers or serialized data depend on it, so nothing else has to change. I am deliberately not reworking the method, for example adding IEquatable or changing how Margins is compared, because that would mix a behaviour change into a naming cleanup. Any existing equality tests should still pass unchanged. A useful test checks that two settings with identical fields are equal, that changing any one field makes them unequal, and that null or a different type returns false.